In the label tree, a label node matches any label that appears inside its text. With two labels such as "Musica" and "Musica clasica", selecting the longer one also treats the shorter one's torrents as selected. They get coloured, and "pause all with this label" pauses them too. A node should stand for exactly one whole label name, and it should go away once no torrent carries that label. Checking an RSS channel that has no items should not fail. An unchanged feed should not be reported as changed. Both behaviours need regression tests.

Today ShouldIColorItemBecauseItsLabelSelected and GetSelectedLabel compare a selected node with a label using t.Text.Contains. Node texts look like "Musica clasica(1)", so a torrent labelled "Musica" counts as selected when that node is picked. GetSelectedLabel can also match several labels and keep the last one found, which is probably how the pause-by-label action reaches the wrong torrent. The fix is to take the node text before its last "(" and compare it for equality. Using the last parenthesis keeps labels that contain parentheses themselves working. The "(no etiquetado)" node then yields an empty string, and the existing IsNot "" guard keeps it from counting as selected. I still need to check whether any node can lack a "(", since LastIndexOf would return -1 and Substring would throw.

The test sets up the case that breaks prefix matching. It uses a unique name and a longer label that starts with it, with one torrent on each. It checks that both nodes read their label followed by "(1)". It selects the longer node and asserts the colouring answers are True for the longer label and False for the shorter one. It then pauses all with that label and expects the longer torrent Paused while the other stays Downloading. Last, it clears the label from the remaining torrent and expects the shorter node to disappear. That step pins down the node's whole lifetime, not just the matching.

For feeds, the second test adds a channel built from an empty feed and asserts CheckChannelByID does not throw. It then refills the same feed with two items, checks again, and expects two items. ListChanged is non-public, so I reach it through reflection with BindingFlags, and the file probably needs System.Reflection imported. I call it with the stored items and a fresh fetch of the same URL and expect False. Guids have to be compared by value, not by reference, and the FeedsManager side of that still needs a look.

Both tests lean on existing helpers: Add, Pick, SelectLabel, LabelNode, Expect, States and Feed. Expect waits because the tree refreshes on a timer.